The table and data-structure classes this program uses (TableSDok, TableROB_ZRK and the other model types) are now published under the LannoDex namespace, not MelvoNia.Model. The shared program interfaces such as IiCentr and IiTN_decyzja are now published under EMat.AllPrograms, not MelvoNia.AllPrograms. The SDOK task in Zest_Obr_Syntet_z_DostOdb_W still refers to the old names, so it will not compile against the relocated types. It needs to reference the new locations. Its behaviour must stay exactly the same: the sorting progress message, the ESC confirmation prompt, and setting and resetting the ROB_ZRK source.

SDOK is the task that drives the synthetic summary printout. It holds a TableSDok instance as its record table and obtains IiCentr and IiTN_decyzja through ClassRepository.Repository.Provide. It points TableROB_ZRK at the trimmed parent.v_plik_ZRK.Pelny_plik before the run, and resets that source after Run, once FormStack.Stack.Remove has been called. Every one of these references is fully qualified with MelvoNia.Model or MelvoNia.AllPrograms. There is also a using MelvoNia.Model at the top of the file.

The trigger is that the model types and the program interfaces have moved. Sibling programs such as Zest_Obr_Asort_z_DostOdb_W, Dok_zrodl_na_stan_koszt_SL, iKody_translacjidrukarek_U and Naprawa_sciezek are being switched to LannoDex and EMat.AllPrograms in the same sweep. If SDOK is left as it is, every qualified name breaks. Any type that the using directive was resolving on its own would also stop resolving.

I could strip the qualifications and rely on using directives alone. The file mixes both styles, though, and most of the sibling programs keep the fully qualified form. So I will do a mechanical rename. The using MelvoNia.Model directive becomes using LannoDex. Each MelvoNia.Model.X becomes LannoDex.X, and each MelvoNia.AllPrograms.X becomes EMat.AllPrograms.X. That keeps the file easy to compare with its siblings and avoids any ambiguity if a type name exists in more than one imported namespace. The class's own namespace, MelvoNia.Zest_Obr_Syntet_z_DostOdb_W, stays, because only the model and interface namespaces moved.

Edge cases are few, since nothing changes in control flow. I need to check that the relocated types keep the same members: TableROB_ZRK still has static SetSource and ResetSource, IiTN_decyzja still exposes Run(string, bool) and Odpowiedz, and IiCentr still accepts Run with a message. The Provide<T> lookup is generic on the interface type. The repository registrations elsewhere probably have to be keyed on the EMat interfaces too, or Provide will fail at runtime even though the code compiles. That is worth confirming. I should also scan the rest of the file for any remaining MelvoNia.Model or MelvoNia.AllPrograms text, including InitDatabase and any other declarations, so nothing half-migrated is left behind.

For verification, the main check is that the project builds with no reference to the old namespaces. Beyond that, a run of the synthetic summary should confirm four things. The sort progress message appears. Pressing ESC raises the "Przerwać wydruk?" confirmation and writes the answer into parent.v_esc. The ROB_ZRK source is set from the trimmed file name at the start. That source is reset when Run finishes.